Localized text is chosen from whatever language file settings.xml names, not from the language the player picked. The same text lookup, and the XML loading in MyLoadXML, should use the stored "language" preference so the selected language actually appears in-game.

Right now the one-argument ShowSay(LevelNumber) builds its path from ShowSay(0, "settings"). That means it reads the first entry of settings.xml and loads that file from streamingAssetsPath, then selects entry LevelNumber of page id 0. MyLoadXML resolves its file the same way, even though it already uses PlayerPrefs.GetString("language") for its Resources.Load. SendMail nests the calls as ShowSay(0, ShowSay(0, "settings")), repeating the settings.xml detour by hand. Since the player's choice lives in preferences, I will read the file name from PlayerPrefs.GetString("language") in both ShowSay and MyLoadXML, drop the detour in SendMail so it simply calls ShowSay(0), and update the doc comments to match.

Other callers of the two-argument ShowSay still need a look to see whether anything else depends on settings.xml. One case to check is an unset pref. GetString then returns an empty string, so the path becomes "/.xml" and the file read would probably fail. Out-of-range LevelNumber still throws, as documented. A test should set "language", call ShowSay, and confirm the text comes from that file.